The firmware updater misbehaves when the embedded firmware package cannot be read, or when the package has an external update with no version. With a corrupt package, the window claims the package loaded, tries to show a package version in the title, and can fail while building the update list. With a versionless external update, checking whether the connected unit is current can throw, and the unit is never reported as up to date. The updater should say plainly that the package could not be loaded, stay usable, and ignore missing external versions when deciding whether a unit is current.

Today the window treats a non-null `FwPackage.FirmwarePackage` as a loaded package. A `FirmwarePackage` built from an unreadable stream probably still exists but has a null `UpdateInfo`. So the load message says "Finished loading FW-Update.fwpack", and `FirmwareUpdaterWindow_Load` dereferences `firmwarePackage.UpdateInfo.Version` for the title. The real signal is `UpdateInfo`, so both checks should test `FirmwarePackage?.UpdateInfo`. Then the console prints "Could not load the firmware package" and the title keeps its default. The model's `GetUpdateFiles` and `GetExternalUpdates` also walk `UpdateInfo.Updates`. They need to return null when `UpdateInfo` is null, which already means "no update for this device". The update-list window's fill loop needs to treat a missing `UpdateInfo` as an empty list.

The second problem is in the up-to-date check. It calls `Version.Parse(this.externalFirmwareUpdate.Version)` whenever an external update exists. A versionless external update would make that call throw on a null argument. I can't compare against a version that doesn't exist, so a null version should not block the "up to date" result, just as null component versions already don't. I'll also wrap `ExternalUpdateDialog` in a using block so it is disposed after `ShowDialog`. The update-list window calls `update1.Version.ToString()`. That should pass the string straight through so a null version becomes an empty column instead of an exception.

Tests should pin down several cases. With a garbage package swapped in, the console should start with "Could not load the firmware package", the message should be "no update available for the connected device", and the connect button should stay enabled. A System-XS unit whose FPGA already matches, with a versionless external update, should show "connected device is up to date". The update-list window should give an empty fifth column for that package and no rows for the corrupt one.